The party sprite does not reliably match the direction the party is facing. The draw routine's case labels don't agree with its own comments: "east" draws the horseback-left image. Depending on how the direction values are numbered, a facing may get the wrong image or no sprite at all. Each facing from 1 to 4 (up, down, left, right) should draw its intended town or horseback image.

The draw code switches on m_DirectionFacing, and the comment above it says values outside 1..4 draw nothing. The case labels, though, are casts of Globals.DIRECTION.NORTH, SOUTH, EAST and WEST. The bodies show those labels don't fit. The EAST branch draws tile 3, commented as horseback left, and the WEST branch is the one for right. So the facing value probably follows a plain 1 = up, 2 = down, 3 = left, 4 = right convention, and the switch only works if the enum's numbers happen to line up with it. If they don't, a facing falls through and no party sprite is drawn, or it picks a mismatched image. I still need to check where m_DirectionFacing is assigned to confirm it really uses 1..4.

I could renumber or reorder Globals.DIRECTION, but other code probably depends on its current values, so that is riskier than fixing the switch. Mapping the facing value into the enum first adds indirection without making anything clearer. Instead I'll match the literal values 1 to 4 and label each one up, down, left or right, matching the existing comment.

Nothing inside the branches changes. In town, down, left and right still reuse image 30. On horseback, up and down still use image 5. Values outside 1..4 still draw nothing. A test should check, for each facing 1–4 in both town and horseback mode, which tile index gets drawn.